When the generation profile is set to automatic and a new channel package is added to the count list, the new item stays editable. Only the items that were already there when the profile was chosen are read-only. Items added, removed or replaced later should get the same read-only state as the rest, so users cannot hand-edit counts that automatic generation manages.

Right now the profile handler returns early when `_previousGenerationProfile` equals the combobox value. Because of that, the read-only flags are only set when the profile itself changes. Adding an item to `ProductCountList` fires `OnFieldChanged` with the list as the field, and that path probably reaches the handler. The profile hasn't changed, so the handler exits and the new item keeps its default editable state. To fix this, `OnFieldChanged` should clear `_previousGenerationProfile` whenever the field is `ProductCountList`. The next pass then reapplies the flags to every item. This is simpler than tracking which items are new, and it covers removal and replacement too.

There is a trap. Setting `IsReadOnly` on each item probably raises `OnFieldChanged` again, and that leads back to the handler. If `_previousGenerationProfile` is only stored at the end of the handler, those nested calls see a stale value and redo the work, possibly recursing. So I store it right after the early-return check, before any flag is touched, and I update the comment above that check to match.

The test should build the category with the profile set to "Automatic", add one channel, and assert that the channel is read-only.